The loop variable that refreshes the recipe tracker after a dropped item is named `allRecipeUI`. That name suggests a collection, but the variable holds one filtered panel, so the loop reads wrong. Give it a clear singular name that matches the related inventory patches. Behaviour must not change.

Right now the drop handler filters `RecipeTrackerUI.Instance.RecipeUIs` down to the panels whose recipe has a resource with the dropped item's shared name. For each of those panels it recounts the matching requirements with `CountItems` on the whole inventory, using the name `allRecipeUI` for the current panel. That name suggests every panel or a collection, when it is really one panel that passed the filter. Renaming it to `recipeUI` makes the lambda passed to `ForEach`, and the panel argument given to `UpdateRequirement`, read correctly. I keep the LINQ shape as it is and make no other change, so this stays a pure rename.

The add-item patches contain the same loop and get the same rename, so the handlers stay uniform. Elsewhere I am also replacing numbered or vague locals such as `mi1` and `player0` with descriptive names. No test should see any difference. The only thing to confirm is that the code still compiles and that every use of the variable, including the closure, points at the renamed local.